A building's HP and MP boosts change a resident character's current HP/MP, not their maximum. The boost should raise the maximum HP/MP instead, apply percentage bonuses with proper rounding, and never overflow or leave the maximum at zero or below.

Right now, when `正在入驻.增益` is hp or mp, the switch writes to `true_hp` / `true_mp`. For percentage buffs it scales them with `SafeMulInt` and `主档位乘数`; otherwise it adds `整数增益or产出`. That edits the current pool, which is wrong for a lasting building bonus, and it runs through an int-oriented multiply. I will target `true_maxHP` and `true_maxMP`. For percentage buffs I compute `max * (1.0 + 浮加)`, round it to long, and clamp it positive. For flat buffs I add `整数增益or产出` and clamp the same way. I keep to long math because the max fields are probably long, and `SafeMulInt` with the tier multiplier doesn't fit them.

The clamp matters for negative or large flat values, and for a negative `浮加`. Rounding stops small percentages from being lost to truncation. The 魔法回复 case and the cases after it keep their current int logic. Tests should check three things: the max (not the current value) changes, a percentage result rounds correctly, and a strongly negative flat buff still leaves the max positive.